The job multi-barcode entry check looks up its rule by `Barcode_Index` and reads columns such as `Rule_Use`, `Value`, `Rule_Name` and `Rule_Start`. The runtimes now pass rows from the `Barcode_Rule` table described in the data layout document (2.8), and that table uses different column names. As a result, the rule lookup and field reads no longer match the data they receive. The barcode check should select and read its rule from the table the runtimes actually pass, so that enabled rules are applied again.

Right now the checker filters `Barcode_DataTable` with `Barcode_Index = '<index>'` and reads eight fields from the first match. Those fields are `Rule_Use`, `Value`, `Rule_Name`, `Rule_Special_Byte`, `Rule_Start`, `Rule_Length`, `Rule_Char` and `Rule_Sort`. The DataTable the runtimes pass now has the `Barcode_Rule` layout (ID, Enabled, Fixed_Text, Type, Usage, Start_Index, Length, Character, End_Index), so none of those names exist in it. I also see the same kind of renaming in other places. Multi_Barcode_Enter now reads `Name` and `Initial_Value`, Multi_Barcode_Settings queries `Multi_Barcode`, and the user grid uses `User_ID`.

I will keep the local `DB_*` variables and everything after the read exactly as they are, and change only the select filter and the column names. The mapping is: Enabled to `DB_Rule_Use`, Fixed_Text to `DB_Query_Result` (the template), Type to `DB_Rule_Name`, Usage to `DB_Special_Byte`, Start_Index and Length to the start and length, Character to `DB_Rule_Char`, and End_Index to `DB_Rule_Sort` (the split field). I could rename the DataTable columns on the way in, as Enter_Data now does for its grid. Here, though, the table is only read, so reading the new names directly is simpler. I will add a comment that records the mapping.

Some edge cases stay the same. The filter still quotes the index as text, so it has to match how ID is stored. `CInt` on Enabled, Start_Index, Length and End_Index will still throw if those values are blank. Type is still compared against resource strings for the current culture.

A test should pass a `Barcode_Rule`-shaped table with full, part and split rules, and check that each kind validates a barcode correctly. It should also cover two other cases. A missing ID should give the "0" result, and a disabled rule should be skipped.